When a unit's staffing details are saved and then read back, the last staffing pair (N71 and N72) and the trailing update fields (updating unit, edition, update time) do not reliably come back as stored. The 空编使用核准单 prints from these values, so they must round-trip through both the single-record and list lookups.

JGSY_DETAILEXService stores a unit's staffing detail as a long run of BZ/SY pairs followed by bookkeeping columns. The 空编使用核准单 reads N71_BZ and N72_SY, and the record also carries update_unit, edition and update_time. My suspicion is that the code turning a row into a JGSY_DETAILEX stops short of these final columns or misaligns them, so the object comes back with defaults even though Add wrote the values. I'd rather fix that mapping in one place than patch the form, because GetModel and GetModelList should both build the model through the same path. Whether the insert itself writes every column still needs a look too.

The test should write distinct values (7 and 2, so a swapped pair is caught), a non-default edition and a specific date, then read them back through GetModel. It should also fetch the same record through GetModelList with a JGSY_CODE filter and check that N71_BZ matches, so both read paths are pinned.